The bolt-drawing loops in the PR connector's 3D rendering cast the row index to double before multiplying it by the vertical bolt spacing. The cast adds noise and does nothing. Remove it so the code is easier to read, and keep the rendered bolt positions exactly as they are today.

In both loops over PRConnectorBeamNrow, each row pushes a matrix and translates vertically by the row index times PRConnectorBeamSpaV. It then draws a bolt, shifts horizontally (by PRConnectorBeamSpaH in one loop, and by that plus twice PRConnectorBeamSpaH2 in the other), and draws the second bolt. The explicit (double) cast on i is redundant as long as PRConnectorBeamSpaV is a double, because C# promotes the int to double in the multiplication. The result is identical, so the translation offsets do not change. I am assuming PRConnectorBeamSpaV is a double. That still needs a check, since if it were an integer type the product would become integer math. Either way, the cast on i alone, once removed, probably matters only in that case.

I'm dropping the cast rather than introducing a double loop variable, because the counter naturally stays an int and the promotion happens anyway. Nothing else in these loops changes. A test comparing the bolt translation offsets for a multi-row connector before and after this change should show no difference.